When a stored procedure is converted to Snowflake, a parameter used inside a SQL statement in the body comes out bare. For example, `id + x` should be `id + :x`. Snowflake scripting needs the colon there, so the converted procedure is wrong today.

Right now the test for raise_ids expects `SET id = id + x`, which just records the faulty output. The likely cause is in GetSymbolKeyGivenObjectNameOnly. When hasSignature is true, it builds a key whose single argument type is SqlType.DefaultType. The comment says such a key "can match any overload", but a DefaultType argument probably does not match a procedure declared with an INTEGER parameter. If so, the lookup misses raise_ids, its parameters are never known as variables, and `x` is left bare.

The smallest fix is to build that key with SqlType.AnyType, which should be the type that matches any argument. I'll also update the comment. Making the key matching treat DefaultType as a wildcard would also work, but it would change every lookup that uses DefaultType. I still need to check that AnyType really matches any overload and that the key without a signature is untouched. The test should pin `:x` in the raise_ids body while the other expectations, such as the customer_names query, stay as they are.